The gradient painting routine creates a Skia shader and paint on every redraw and never releases them. These are native resources, so repeated redraws leave unmanaged memory waiting on the garbage collector. The gradient should look exactly the same as it does now, but each shader and paint should be released as soon as the draw is done.

Right now the method builds an SKShader with CreateLinearGradient from (0,0) to EndPoint using Clamp mode. It then builds an SKPaint with a Fill style that holds that shader and calls canvas.DrawRoundRect over the whole info.Width by info.Height rectangle with xRadius and yRadius. Both objects wrap native Skia handles and neither is disposed. A paint handler like this probably runs often, so the handles pile up until finalizers run.

I'll wrap the shader and the paint in nested using blocks and draw inside them. That ties their lifetime to the draw call without changing the output. A try/finally with explicit Dispose calls would work too but is noisier. The paint holds the shader, so the shader must outlive the paint. Nesting the paint inside the shader block handles that, because the paint is disposed first. The SKRoundRect passed to DrawRoundRect is also disposable and is still not released. I may wrap it the same way, but I'm leaving it out of this change. A test can only check that rendering is unchanged, for example by comparing pixels at a corner and at the center against the current output.